Tapping a team cell in the monster tab never opens team organizing. Taps are dropped even when the list is not scrolling, which leaves players unable to edit their teams. Tapping a team should open the organize screen and let a box monster be placed in a team slot.

In MonsterTeamCellController.ToOrganize, the guard returns early whenever IsScrolliTouchEnabled() is true. The nearby comment says the aim is to drop presses made during a scroll. The method name, though, reads as "touch is enabled", which is true when the view is at rest. So the check is inverted: real taps are discarded, and presses made while touch is disabled are probably the ones let through. The fix is to negate the condition and reword the comment so it states the intent. I'm keeping the helper's name rather than renaming it, because other callers may use it and that still needs a look.

For a regression test I'll drive the real flow. Open the monster tab, tap the team cell, and check that the organize view shows "チーム1". Then go into the single layout, confirm, tap the first member slot, and pick the monster in row5. The slot's level text should read "^5進化用". Last, go back and check that the server's first team starts with 6, which proves the edit was saved.